A permission type that has no display text of its own shows as "None", and setting that text back turns the item into PermissionNone, so the real permission is lost. Every permission should keep its type through a get-then-set round trip and show a meaningful name.

The permission type property's getter returns text from GetPermissionTypeForEnum. That switch returns resource text such as Resources.msgPermissionWrite for the types it lists, and "None" for anything else. The setter parses fixed English names like "Write" and falls back to PermissionNone. So any permission the getter does not list reads as "None" and comes back as PermissionNone. Localised resource text that differs from the English names already has the same weakness, and this change does not fix that.

The smallest fix is to make the default branches agree. In the getter, PermissionNone still gives "None", and any other type gives its enum name via ToString(). In the parser, text that matches no English name goes to Enum.TryParse, which is case-sensitive here, and only text that still does not parse becomes PermissionNone. This avoids adding a resource string and a switch case for every enum member. I also want to update the property comment. Enum.TryParse also accepts numeric strings, which is worth a look. A test should check that each type the getter does not list survives a round trip, that PermissionNone reads as "None", and that unknown text gives PermissionNone.